The NPC's "has a live target" check can be reached under two names. One is an unreadable hashed name. The other is HasMoveTarget, which only forwards to the first. AI, skill and boss code mostly calls the unreadable one, so the logic is hard to follow and the two names could drift apart. The check should exist under a single readable name that every caller uses, and targeting behaviour should stay exactly as it is.

In the base NPC class, __n6ce59dd6d92067814f6e4f0a returns true when odv is non-null and odv.__ne7cf46a078fed4fafd0b5e3a() holds. A separate virtual, HasMoveTarget, simply calls it and carries the clearer doc comment about moving toward the target's position. In this file the boss's state code uses the hashed name three times: twice to choose between the NPC's own position and apiy()'s position before oir, and once in ChooseAttack to require a target for NPC_300. Many other AI, skill and NPC files do the same.

I'll keep HasMoveTarget as the only method by moving its body onto it and deleting the hashed method and the forwarder. Keeping the hashed name and dropping HasMoveTarget would leave everything unreadable. Keeping both would keep the override hazard: both are virtual, so a subclass overriding only one would split behaviour. Because the hashed method goes away, any override of it in a subclass has to be renamed too, or the build breaks. I still need to search the whole project for remaining references and overrides. The ternaries fall back to the NPC's own position when there is no target, and that must stay intact. A test should check that HasMoveTarget is false when odv is null, and false when the target no longer takes part. With a live target, the boss should aim at apiy()'s position; without one, it should aim at its own.